The JPEG snapshot stream never disposes each frame's HTTP response, so connections leak. After a few frames, requests to the camera stall and new frames stop arriving. The stream should keep delivering frames over a sustained run. The test should prove it by checking several frames, not one.

Right now JPEGStream issues one HttpWebRequest per frame and hands OnImageReady a Bitmap built on response.GetResponseStream(). The response is never disposed. The connection pool per host is limited, so after a handful of frames GetResponse probably blocks or times out. The fix in JPEGStream is to wrap the response in a using block. The catch is that the Bitmap handed out then sits on a stream that gets closed once the handler returns. Camera already copies the image immediately, so that contract holds, but the test handler has to copy too (new Bitmap(image)) instead of keeping the original.

For the test, taking a single frame can't show the leak. I'll loop five times, each TryTake with a 5000 ms timeout, and check size and pixel colour on the last frame. The fake server should also set ContentLength64, so each response is cleanly delimited and the connection can be reused instead of depending on close semantics.